When the fisheye crop size cannot be computed (for example, an unsupported crop style or image size), the other visible views showing the same camera and channel still receive a crop size of zero by zero. That wipes out their existing crop region. On failure, the matching views should keep their current crop size while still getting the updated crop positions.

Today tCropWidth and tCropHeight start at 0, and GetFisheyeCropSize fills them in from tInfo.ImageWidth, tInfo.ImageHeight and tInfo.CropStyle. Its result is stored in tRet. The block that follows is already guarded by tRet == 0. The loop over the other controls is not guarded. For each control whose key (ctrl.IPAddr plus ctrl.DispCH) matches and which is visible, it calls ctrl.SetFCropSize with those values regardless of the result. So a failed computation pushes zeros into every matching view, and the existing comment even calls this out.

I'll wrap the SetFCropSize call in the loop in the same tRet == 0 check and rewrite the comment to say that the size is applied only when it is computed. The SetFCropPos calls for areas 1 to 3 stay unconditional, because they come straight from tInfo and don't depend on the size computation. I won't skip the whole loop on failure, since the positions should still update. One thing to check is that tRet isn't overwritten between the computation and the loop. If it is, I need to hold the crop result in its own variable. A test should pin that a failing crop-size result leaves the matching controls' previous size unchanged while their positions still update, and that a success sets the computed size as before.